Two problems with address blocks. Copying a block whose format is Custom wipes out the custom content it held, so the copy doesn't match the original. And in multi-line US-style layout, City and State land on separate lines, when US addresses should read "Springfield, IL 62701" on one line. Copies should be faithful, and the multi-line output should follow normal US convention.

In the AddressBlock copy constructor, every setter reruns LayoutFields. Format is assigned last, so the SingleLine, SinglelineFieldSeparator and IncludeCountry setters run while Format still holds its default, which is probably not Custom. Each of those relayouts overwrites the content the base constructor copied. By the time Format becomes Custom, that content is already gone, whatever the comment says. Assigning Format first fixes this. With Custom in place, the later setters should leave the content alone, assuming LayoutFields skips layout for Custom; I still need to check that. For other formats, IncludeCountry is set last, so the final layout uses the copied SingleLine and separator. I also need to update the comment.

In the US layout, City and State are joined by FieldSeparator. In multi-line mode that is probably a line break, which splits City from State. I'll use ", " between them when SingleLine is false and keep FieldSeparator for single-line output. Tests should cover a copy of a Custom block keeping its content, a multi-line US block rendering "City, ST Zip" on one line, and single-line output staying unchanged.